When the in-app browser opens a policy or terms link from the VIP screen, it currently carries the game title ("Sling Drift") along with the address. The wanted behaviour is to open just the URL, without the title attached, and the menu test should expect exactly that.

In MenuTests, the VIP flow test taps through the consent intro, opens the VIP screen, follows link id_1 and the hyperlink handler. It then checks the InAppBrowser log lines, which today end with the app title in parentheses. That means the open call currently receives a title argument and the logging stub prints it. I want the browser to open only the URL, so the title should stop being passed. The caller, the InAppBrowser interface and the test double that writes "InAppBrowser: open ..." all probably need a look so the signature changes in one place, not just the log format.

The test should pin down the three URLs in order (Google privacy, Tenjin privacy, the publisher subscription terms) with nothing after them, and still confirm NoErrors. Changing only the stub's log text would hide the real call shape, so I'd rather change what is passed.